Tidy up ResizeImage in MagicWandCore so it reads cleanly, without changing what it does. Today it has a dead null initialiser, redundant parentheses around a cast, and a temporary result variable that is assigned once and returned immediately. Small cleanups like this keep the interop code easy to review.

ResizeImage writes the bitmap into a MemoryStream as PNG, takes the bytes, and passes them to resize_image with the length cast to uint. It throws if the returned handle is zero, copies the output through copy_and_free_out_data, and then wraps the resulting buffer in a new Bitmap over an open MemoryStream. The png local starts as null, but it is always assigned inside the using block before anything reads it. The compiler's definite-assignment check accepts the declaration with no initialiser, so the null is noise. The parentheses around png.Length add nothing. The res local only holds the new Bitmap for one line before it is returned.

I'm removing the initialiser and the extra parentheses, and returning the new Bitmap directly. I'm keeping the comment that explains why the stream stays open, because that lifetime rule is the real subtlety here. I'm not wrapping that stream in a using, since the bitmap needs it for as long as it lives. Behaviour stays the same. An existing round-trip resize test, if there is one, should still pass.